Some private field names in the character classes break the project's camel-case convention: in Player, `_lastwalkedTileUnderFoot` has a lowercase "walked". The names are harder to read and search for next to their correctly cased neighbours, such as `_prevTileUnderFoot`. The goal is consistent casing with no change in behaviour.

In Player, the field `_lastwalkedTileUnderFoot` holds the last non-null tile passed in when the tile under foot changes. The `_pTile` getter falls back to it when `_tileUnderFoot` is null. Its neighbours, `_prevTileUnderFoot` and `_tileUnderFoot`, capitalise each word, so the lowercase "walked" is the odd one out. A search for "WalkedTile" misses it. The fix is a straight rename to `_lastWalkedTileUnderFoot`. I change the declaration, the assignment inside the `tile != null` check, and the read in `_pTile`. None of the logic changes.

The field is private, so I expect no references outside Player, but I still search the project to be sure. The same clean-up applies to Helper's `_isAtTownhall`, which sits beside `_hasVisitedTownHall` and `TOWN_HALL_STAY_TIME` and should become `_isAtTownHall`. No new test is needed beyond checking that everything compiles and that `_pTile` still falls back to the last walked tile.